Completing a level always overwrites the saved "levelReached" progress with that level's unlock value. A player who goes back to an earlier level and beats it loses the progress they had further on. Finishing a level should only ever raise the saved progress, never lower it.

When the balls run out, GameOver sets IsGameOver and completeLevel and then unconditionally writes levelToUnlock into PlayerPrefs under "levelReached". That is right the first time through. On a replay of an earlier level, levelToUnlock is smaller than what is stored, so the save regresses. I want the write to keep whichever is larger, the stored value or levelToUnlock, using System.Math.Max. Guarding with an if around the write would also work, but a single max expression keeps the existing line's shape. A missing key reads as the default, so the first unlock still works.

The test should seed "levelReached" with 3, drive GameOver.Balls to 0, run a frame, and check that 3 survives. I am also trimming the demo driver. It just fires and hits the ball until the level completes, with no shot counter, no chain-scale print and no special first-shot case.